Tidy up small code-quality problems in the chord-diagram context menu and its handler. Today the menu item setup carries a stray extra semicolon, and the handler casts the main window to MainWindow twice. Behaviour must stay exactly the same; the goal is cleaner, easier-to-read code.

The constructor adds an "Edit as Custom Chord" item to the ContextMenu that the base class sets up, so the base items stay. The header assignment ends in ";;", which compiles as an empty statement. It does nothing but looks like a typo. In CopyAsCustomChord, the main window is cast with "as MainWindow", and that result is cast again with "as MainWindow", which is redundant. I drop the extra semicolon and collapse the double cast into one cast before calling OpenCustomChordWindow with guitarChord, diagramData.Title and diagramData.Label.

I am not tightening nullability here, for example by switching to a hard cast. If MainWindow is not a MainWindow, the call fails with a null reference either way, so behaviour is unchanged. The same cleanup pass renames a misleading pitchCount local to numberOfFrets in the guitar settings code. Nothing here needs a new test. Existing behaviour, where clicking the item opens the custom chord window with the diagram's title and label, should simply keep working.